The death tests leave two behaviours unchecked. Sharing from the sudden-death panel for an Over-touch death should produce a share intent whose text names the death. A Twitter share that kills the creature should not leave the general share panel open. Both need pinning in the death tests so regressions get caught.

The share-text check for an Over-touch death lives at the end of a long device sharing test. That test first shares a screenshot, then taps the player thirty times and waits to trigger the death, and only then clicks ScreenShotShare on the DeathPanel. That is a death behaviour riding on a device test. The Over-touch death test already reaches the DeathPanel with the "Over-touch" title and collection entry 22, so I'm moving the assertion there. The intent text is checked at that point instead of re-staging the death in the device suite.

The Sharing death test clicks the Twitter top button and asserts that the DeathPanel shows "Sharing" and that SharingCount is 0. It never checks that Canvas/SharePanel stays closed. The death should take over rather than stack on an open share dialog, so I'm asserting SharePanel is inactive as well.